The test that checks a deleted department stays deleted copies the whole setup of the shared "run as Root" helper: connecting, resetting the business-layer proxy, switching to a Root principal, preparing blank images and running a timer that dismisses stray message boxes. It copies all of that only because it needs yes/no questions ("delete?", "save before closing?") answered Yes rather than closed. Two copies of this setup can drift apart. The shared helper should be able to answer such questions with Yes when a test asks for it, and this test should use it like the other form tests.

At present `AlsRoot<T>` connects to the database, calls `BusinessLayerProxy.SET(false, null, null, null)`, signs in as Root, and starts a `System.Windows.Forms.Timer` that closes every open form other than a `T` before it runs the steps. `GeloeschteAbteilungBleibtGeloescht` does not use the helper. It builds its own copy of that setup: its own principal swap, a call to `Tests.ZappGui.ZappGuiTests.Bilder()`, and a timer that closes other forms too. The only real difference is that when the form is a `CORE_MessageBoxYN` or `CORE_MessageBoxYNC`, the test's timer sets `DialogResult = DialogResult.Yes` instead of calling `Close`. The test needs that because pressing LOESCHEN asks for confirmation, and renaming the department first may also raise a save question before the form closes. Closing those boxes would probably count as a No, and then nothing would be deleted.

The cleanest fix is to teach the helper this one extra behaviour rather than keep the duplicate. I am adding an optional bool, defaulting to false, to `AlsRoot<T>`. Inside the timer tick, a yes/no box gets `DialogResult.Yes` only when that flag is set. Every other case still closes the form as before. Because the default keeps the plain `meldung.Close()` path, existing callers keep their behaviour without any edits. I considered always answering Yes, but that would silently change what the other tests exercise, so the behaviour stays opt-in. I am also updating the helper's summary so it says that questions are answered Yes when the flag is set.

With the helper extended, the test becomes a single `AlsRoot<AbteilungDetailAnsicht>` call with the flag set to true. Creating the `AbteilungDTO` and saving it through `SpeichereAbteilung` now happen inside the steps, after the helper has connected. In the old test the DTO was built from `Datenbank.MandantID` and `StandortID` before `Verbinden` was called. Moving it afterwards is at least no worse, and probably more correct. I also move the `Assert.DoesNotContain` check inside the steps. It then runs while the Root principal and the timer are still in place, whereas the old test ran it after its own `finally` had stopped the timer and restored the principal.

The old test called `ZappGuiTests.Bilder()` explicitly. The helper's summary says blank images stand in for the missing icons, so I expect the helper already prepares images the same way. I still need to look at the lines between the proxy call and the timer setup to confirm it does. Otherwise this test could start seeing missing-image message boxes. Those would be closed anyway, but the images would differ.

One edge case is a message that is neither a yes/no box nor the form under test, such as an error or information box. It is still closed, exactly as both the old code and the helper did. Another is a yes/no/cancel box: it is answered Yes, which matches the old test's handling. I should also check that the helper's `finally` stops the timer and restores the previous principal, since the test's own `finally` that did this goes away.

The test itself must still show the real outcome. After renaming and deleting through the detail form, the department's ID must be missing from `GetAbteilungListe`. Other tests that call `AlsRoot` without the flag should still pass unchanged. That confirms the default keeps closing questions rather than answering them.